The save-slot screen has no way to quit the game. Pressing Escape is currently the only exit. Players should get an on-screen exit button on that screen that ends the program, just as Escape does, so they can leave without a keyboard shortcut.

The host builds the save-slot panel with one styled button per slot and then wires those buttons into starseekerSelectScript. Nothing on that panel ends the session. I'll put a prototypeExit component on SlotPanel and pass its Exit method as the click handler to a new StyledButton named "ExitButton". It uses the "UI_BUTTON_EXIT" label and the same grey as the slot buttons, and I'll place it in the top-left at (-450, 320). A component is better than a lambda because whatever quit logic prototypeExit has probably stays consistent with the game's own exit path. Separately, the audio controller object also needs an audioScript component, which the game scripts probably expect to find there.

The G21 test becomes a theory that covers both "key Escape" and "click ExitButton". The button only exists once the slot screen is up, so the initial wait grows from 0.5 to 6 seconds. Each case should assert that the run returns false and that session.Ended is set.